The compiler warns that a local variable is assigned but never used at the two places where the runner is spawned: on restart and when the player presses "OK lets play!". The warnings should go away without changing how the runner spawns.

In GameCtrl, both spawn points cast the result of Instantiate(RunnerPrefab, RunnerStartPost.position, RunnerStartPost.rotation) to GameObject and store it in a local named temp. Nothing reads temp afterwards, so the compiler emits an unused-variable warning for each one. The restart path probably finds the new runner another way: its comment says the camera is reset afterwards so a follower can pick up the new runner, rather than being handed the reference.

The smallest fix is to call Instantiate and discard its return value, which also drops the cast. I could instead keep the reference and pass it to the camera or store it in a field, but that changes behaviour this task is not asking for. Suppressing the warning with a pragma would hide a real dead assignment. The call and its arguments stay the same, so spawn position, rotation and ordering do not change. A check should confirm the warnings are gone, and that both the restart path and the "OK lets play!" button still put exactly one runner at RunnerStartPost and leave GameState handling as it was.